Converting enum values to and from their database representation is awkward today. Reading a value needs an arbitrary member of the enum, as in NipPeselEnum.Brak.FromDBVal(...). I want one consistent, generic way to map enums to and from stored values, so entity classes read clearly and don't depend on dummy instances.

Right now the NipPesel property reads the stored Nip_pesel field by calling FromDBVal on NipPeselEnum.Brak. That value is only there so an extension method can be called, and it says nothing about the result. Writing uses ToDBVal, and the constructor sets FormaZaplaty with FakturaFormaZaplaty.Gotówka.ToDBVal(). The old read style ties the conversion to a concrete member. It also makes it look as if Brak has some role as a default, when probably it doesn't.

I'm switching reads to a generic static helper on EnumExtension that takes the target enum type as a type parameter. Writes use a DBValue extension on the enum value. The mapping itself should stay the same: Nip_pesel and FormaZaplaty must hold exactly what they held before, or existing rows will break. I still need to check what the generic read returns for a stored value it doesn't recognise. Other entities and call sites that use ToDBVal/FromDBVal also need updating. A test should round-trip every member of NipPeselEnum and FakturaFormaZaplaty through the new pair and compare the stored values against the old ones.